The gameplay scene builder gives the section chooser a "Choose a section" label but no "Section complete" label. Anything the chooser does to show a finished section has no object in the built scene. The scene needs that label, hidden until the chooser uses it.

Right now the painting part of the scene builder creates the easel and wires it to the chooser's ClickedOnEasel. It makes a hidden tk2dTextMesh for chooseSectionLabel with the text "Choose a section" and sets up the checkmark prefab. The chooser probably also has a sectionCompleteLabel field that it shows when a section is finished. In the built scene that field stays null, so any code that shows or hides it fails, and a test cannot see the message at all.

The simplest fix follows the existing label. I use Hidden(Make<tk2dTextMesh>("SectionCompleteLabel")), give it the text "Section complete", and assign it next to chooseSectionLabel. This matches how the scene already builds its text, and the player's Shown() output can then report the label by name and text. I also update the header comment to list both chooser labels. A test should finish a section and check that "Section complete" is shown, and that it is hidden before that.